On card faces rendered at high resolution, label text comes out far too small. The text keeps the same pixel size at every dpi, so at 300 dpi it shrinks to about a third of its intended physical size. Labels should measure the same in millimetres whatever resolution the card is rendered at.

Right now `LabelElementCarte` draws with `Font` as it is, a size in points. libgdiplus renders point sizes as if the target were 96 dpi, whatever resolution the bitmap has. The label box scales with `dpiY` but the glyphs don't, so the text stops matching the box at anything other than 96 dpi. Setting the bitmap's resolution might look like the fix, but the comment I'm adding explains why that doesn't hold on libgdiplus. So I convert the size myself: `SizeInPoints * dpiY / 72`, in `GraphicsUnit.Pixel`. The `Adaptation` shrink loop already copies `font.Unit`, so it keeps working in pixels, stepping down 0.5 at a time with a floor of 1.

For the test, I render a single label onto an `ImageCarte` at 96 and at 300 dpi. I measure the horizontal span of dark pixels in each, then check that the ratio between the two is within 10% of 300/96. That tolerance absorbs glyph hinting and anti-aliasing. The label is given a wide box so the text isn't clipped, which would distort the ratio.